On the online high score screen, paging to a page with fewer entries than the one before leaves the old names and scores in the lower rows. Rows below the last real entry should show blank, so players do not see stale scores belonging to another page.

LoadData writes each online entry into nameLabels and scoreLabels starting at index 2, below the my-record block, but only for as many rows as Name has. Any row from index Name.Count + 2 on keeps whatever text the previous page put there. Moving from a full page to a short one, such as the last page, leaves leftovers from the earlier page. The labels are probably reused across pages instead of rebuilt, which is why the text persists.

I could clear every row from index 2 before filling them, but clearing only the tail, from Name.Count + 2 up to nameLabels.Count, avoids writing each row twice and still covers an empty page. I assume scoreLabels has at least as many entries as nameLabels, which is worth a quick check. The test should page forward to a short page and assert that the row just after the last entry is an empty string.